The workflow, job, base-function and cloud-service enums carry duplicate or stray members next to the canonical ones, such as WorkflowState.Completed beside Complete and JobState.Success beside Complete. This service still tests against those strays. Because the strays have their own numeric values, its checks for a finished workflow or job can probably miss a state the engine reports as Complete. The strays are being dropped from the enums, so this service must use the canonical members. Completion handling, progress, the delayed screen switch and cloud-service detection should then behave consistently.

Today the workflow callback counts a workflow as finished when its state is WorkflowState.Completed, Error or MustCancel. It shows the success message only for Completed, and it updates the scan total through ICcCounterService only for Completed. The progress percentage and the delayed screen switch test JobState.Success. The cloud-service lookup returns CloudServiceType.Google when there is an email job and Unknown as the fallback. In the enums, Completed is pinned to 4 and Success to 7, so they are separate values from Complete, not aliases of it. If producers report Complete, and they probably do, these branches never fire. Either way, the extra members are going away, so this code will not compile until it moves to the canonical names.

I will point each comparison at the surviving member. WorkflowState.Completed becomes Complete, JobState.Success becomes Complete, and the cloud fallback becomes UNDEFINED_CLOUD_SERVICE. The email-job branch keeps its return order, but I have to choose a surviving member for it. GOOGLE_DRIVE looks like the intended target, but I should confirm how callers treat that value. I am not adding a compatibility alias, because keeping both names is exactly what lets checks drift apart like this. Sibling code needs the same treatment: BaseFuncState SUCCESS and Completed become Complete, PresetSettingType None becomes NULL, and the renamed ScanPaperSource, ScanColorType, MetadataAreaType and SearchState members change too. The default of the cloud service info value object and the "Undefined" resets also move to UNDEFINED_CLOUD_SERVICE.

Because of the distinct numeric values, behaviour may really change here. The success message, the scan-count update and the job-complete percentage path can start firing where they were dead before. Tests should pin four things. A Complete workflow shows success and, when a counter service is registered, updates the count. A Complete job during Running triggers InitState. A job's Complete state yields the full-share percentage. An unmatched cloud lookup returns UNDEFINED_CLOUD_SERVICE.